The public method on StoryObject that ends a story is misspelled as "OverSotry". A local variable in the lockGK parsing is also misspelled as "gklocksrt". Both typos make the code harder to read and search. Callers should be able to use a correctly spelled name for ending a story.

StoryObject exposes a public method named OverSotry. It sets m_lockInOverStory and m_IsOverStory. StoryManager calls it after finding the story object, and then calls AchDispose.RefreshAchDict. The misspelling does nothing at runtime, but anyone looking for "OverStory" misses the method. That is easy to do, because the fields it sets already use the correct spelling. I'm renaming it to OverStory rather than adding a correctly spelled wrapper next to the old name. Two names for one operation would only invite confusion.

Since the method is public, every other call site must be updated in the same pass. StoryManager's call is the one I know about. I still need to search the project for other callers, including any string-based or reflection lookups, which the compiler would not catch. The local gklocksrt in the lockGK parsing gets renamed to gklockstr while I'm here. It is purely local, so the rename only needs to be consistent in its own block. Nothing changes in behaviour, so a build with no errors is the main check.